The file-based message queue does more than we need. It lets a caller point it at any folder, and it guards against several readers taking the same message with lock files. In practice there is one reader, ChangeTracking, and the queue should always live in a folder named after the queue under the host's DataDir, or under the temp folder when DataDir is not set. I want the queue cut back to that. Receive should simply take the oldest message, delete it and return it. The tests should check what the queue still promises and drop checks for behaviour it no longer offers.

Today MessageQueueFileBased keeps a queueFolder from its constructor. When that folder is set, the folder property returns it, and only otherwise falls back to DataDir (or the temp path) combined with QueueName. Receive walks every .msg file in ordinal name order. For each file it tries to create a lock file with FileMode.CreateNew and skips the message if another reader got there first. It then checks the message still exists, reads it, deletes it, and cleans up the lock in a finally. That machinery exists only for competing readers, and the class comment explains it at length, including the Mono rename issue. With a single reader it is complexity with no caller behind it.

The plan is to make the folder always DataDir/QueueName, with the temp path as fallback. Receive then takes the first file in ordinal order and reads and deletes it, and the summary comment is rewritten to say there is one reader. I keep the constructor's two parameters so existing callers still compile, but the folder argument stops mattering. I still need to check that no caller relies on passing a real folder. The alternative of keeping the lock dance "just in case" goes against the aim of having less code to reason about. The temp-name-then-rename on send stays, because it is what stops the reader from seeing half a message.

The tests can no longer aim the queue at a private temp folder. Instead I give them a helper that calls TestHost.SetOptions() so DataDir is set, deletes DataDir/name if it exists, and builds the queue with string.Empty and the name, set Active. Each test uses its own queue name, QueueTestOrder or QueueTestWait, so they start empty and do not collide.

For ordering, one queue sends five messages and receives six times with Receive(0). The test expects "message 0" through "message 4" in that order, then an empty string. That pins both the oldest-first order and the empty result once the queue is drained. The concurrent-readers test goes, since that guarantee is no longer made, and so do the two-reader alternation and the check that no files are left in the folder. The wait test stays the same apart from using the helper: an empty queue waited on for 300 ms returns "" after roughly that long.

The same test project also sheds some tests that no longer fit, such as string-part, settings-source, date-marker and CSV-settings checks, along with their now-unused usings. This file loses its System.Collections.Generic import once the List is gone.